The main form's pool-handling code no longer matches the rest of the project. It refers to customer and counter fields, and to dependent windows, by names that other code no longer uses, so it is out of step and probably does not build. Pool memo file names, the "position / count" label, pool deletion, the results table and the refresh of the dependent windows all need to work against the same record fields and forms the rest of the application uses. Behaviour should stay exactly as it is now. Only the names it relies on should line up.

This code handles a pool switch, a pool delete, the results and memo buttons, the logo click and the restore of the selection text. Throughout, it reads ActiveCustomer.CustomerNumber for the memo file code and the memo title, and ActiveCustomer.PoolCount for the pool count. It also uses RecordCount and Description on the customer and CurrentCounters.Total. For the dependent windows it calls ChemicalListForm, PrintForm, ExportForm and MainForm5, and it treats My.Forms.MainForm as the results window with a ResultsGrid.

Other code that works on the same records uses different names. CustomerSearchForm builds the same "PM" memo file name from ActiveCustomer.CustomerId. It checks ActiveCustomer.ZipCode > 0 before it walks the pool file, and it reads counters as DoseCount01 and DoseCount02. The close-customer code keys on ActiveCustomer.AccountNumber and CustomerId. So this file is the one that is out of step. The fix is to point every reference at the names the rest of the project uses, not to bring back the old ones. Adding alias properties would leave two names for one field, and the memo file names must be built the same way everywhere, or a note saved here would not be found by the search form. The name ZipCode for the pool count is unclear. I keep it because it is the field the other code treats as the count.

Mapping: CustomerNumber becomes CustomerId, and PoolCount becomes ZipCode everywhere, including the ReDim bounds and the NumericUpDown Maximum. RecordCount becomes AccountNumber and Description becomes State2. CurrentCounters.Total becomes DoseCount15. On the windows side, the results table is AnalysesTableForm with its DataGrid, and the position offset comes from MainForm3 instead of MainForm5. The old code placed My.Forms.MainForm, which is this form, relative to itself, and that clearly was not the intent. The refresh calls become PoolChemistryForm.LoadPoolRecords and its nudPoolDescription, AcidDemandForm.ApplyLocalizedText, ChlorineDosageForm.UpdateSummaryLabels, SaltChlorinationForm.DisplayData and MainForm4.ResetFields/RefreshData. Before I rely on them, I still need to check that each of these methods does the refresh the old call did. ApplyLocalizedText in particular sounds like it only relabels.

The logic itself must not change. The delete path keeps its three branches: a middle pool shifts the profiles down and decrements the count, the last pool of several just decrements, and pool 1 alone resets to one empty slot. The bounds stay the same: "<" for the middle case, "=" with count > 1 for the last, and ReDim Preserve up to the count. Value goes to 1 before Maximum shrinks, and LoadPoolDetails(1) is still called directly. The memo check still needs CustomerId > 0, a positive Number, a name and a positive Balance. The logo branches still test >= 1 and = 0, so a negative value changes nothing. The Try blocks around each dependent refresh stay, so one failing window does not stop the others.

Other files appear to be undergoing the same alignment, since the option and default-profile code and the search form are moving to the new field names too. The whole project has to build together. I will search for any leftover PoolCount, CustomerNumber, ChemicalListForm, PrintForm or ExportForm references elsewhere.

For tests, a clean build comes first. Then: switching pools saves the memo to a file named from CustomerId and the pool number, and loads the next one. The label reads "n / count" using the ZipCode value. Deleting pool 2 of 4 leaves three profiles with the later ones shifted and Maximum set to 3. Deleting the only pool leaves one slot numbered 1. The results button shows AnalysesTableForm and fills its grid, and with no customer chosen it shows the warning instead.